This HighSpeedIO view, along with other files across the solution, imports the ElreVia framework namespaces under the `_3S.ElreVia` prefix. The framework is now referenced under `PELTELOR.ElreVia`. The imports need to match that root so the project compiles and stays consistent.

This file's using block imports nine `_3S.ElreVia` namespaces: Controls, Controls.Controls, Core.Objects, DeviceEditor, Core.Properties, Core.Views, Core.Controls, Core, and Core.Objects.SystemRight. The framework's namespaces now live under `PELTELOR.ElreVia`, so these imports need to follow that root. The sub-namespace paths stay the same, so each import keeps its segments and only the first one changes. I am keeping the same order so the block stays easy to compare with neighbouring files. The `PelreLin.FenlaRex` imports and the `PelreLin.FenlaRex.HighSpeedIO.View` namespace stay as they are.

I am not adding an alias to paper over the old name. A clean rename matches the other files that are moving together, including the `DIOEditor` editor in this same namespace, which also has a fully qualified `TypeGuid` attribute. I still need to check the body of this file for fully qualified `_3S.` references like that one, and do the same in the remaining files. The real test is a full build with no leftover `_3S.ElreVia` references, plus opening the HighSpeedIO view to confirm the editor still resolves and loads.